The services test still reads Duration and StartTime from PowerGridIntensityData. Those getters are leaving the sustainability projection, so the test would no longer compile against it. The services smoke test needs to keep building and keep covering the OneSettings and targeted content statics.

Today the OneSettings/targeted-content block in ServicesTests also calls PowerGridIntensityData.GetCurrent(). It asserts a tuple of Duration, StartTime and Intensity against defaults: TimeSpan.Zero, default DateTimeOffset and 0.0. In the ABI layer, get_Duration and get_StartTime (vtable slots 8 and 9) are being dropped. So is the static constructor that built the four-slot AbiToProjectionVftablePtr. A test that touches Duration or StartTime would break. The same batch splits the capture window filter marshalling into its own file. That part does not affect this test.

I could keep an Intensity-only assertion. But I prefer to drop the sustainability call and the WindowsUdk.Services.Sustainability using here, so this test does not depend on that type's shape. The comment then names only OneSettings and targeted content. The RegisterTestPayload argument check and the TargetedContentPolicy.IsBusinessUser assertion stay as they are, and so do the Iris and speech checks around them. Any other test or sample that reads these two properties probably needs a look too.